The watch window misbehaves around connection changes. When the user lacks the required access level, the watch table is still filled even though its groups were never initialized. The disconnect handler can also end up registered more than once, and it stays registered after the watch page is closed. The result is duplicated or stale disconnect handling and work done on a table that is not ready. Each open window should handle a disconnect exactly once, and a closed window should not react at all.

At the moment, `usrWatchTable.FillTable()` runs no matter what `SetAccessLevel()` returns, while `InitWatchGroups()` runs only when it returns true. Without the right access, the table is filled with no groups initialized. Moving the fill inside the same condition keeps the two steps together. When access is denied the table is not refilled, which is probably fine because the view should stay empty or restricted then. Failing fast inside `FillTable` is the other option, but it seems less clear to me than gating on the access check the code already does.

The method that subscribes `Connection_OnDisconnected` to `plugin.Connection.OnDisconnected` can probably run more than once for the same window, since it waits on `tmrDelay` and looks like a reconnect or reload path. Each run adds one more handler. Unsubscribing right before subscribing makes it idempotent, and removing a delegate that was never added does no harm. The close path already unsubscribes the page and sample events but leaves the disconnect handler attached, which keeps the closed window alive and still reacting. I will add the unsubscribe there, next to the others. A test should run the subscribe path twice, raise a disconnect, and check that the handler fires once. It should also close the window and check that a disconnect no longer reaches it, and check that `FillTable` does not run when the access check fails.